The surface data dimension values have confusing, mismatched names (ZOnly/TwoD/ThreeD here, Surf2DSect/Surf3D and Two elsewhere). Callers cannot tell a single point from a line profile or an area. The dimension classification should use clear point, line and area names consistently across the code.

The width/area calculation classifies data by sample counts. If both DataNumX and DataNumY are at most 1, it returns 0.0 and sets the dimension to ZOnly. If only one axis has more than one sample, it returns (n-1) times the pitch of that axis and sets TwoD. Otherwise it multiplies the two spans and sets ThreeD. The numbers are fine. The trouble is that the label names describe geometry loosely, and other places use yet other names for the same ideas. The unit-label switch matches on Surf2DSect and Surf3D, and the ROI analysis info assigns SurfDataDimension.Two. Because the names differ, code that looks equivalent may not match up.

I'm renaming the enum to Point, Line and Area, which say what the result measures (nothing, a length, an area), and updating every user of the old names. That means the unit switch, which must map Line to power 1 and Area to power 2, and the ROI info, which becomes Line. I'm not adding new values or conversions. The width math stays the same. A test should check that 1×1 data gives Point with 0.0, that 1×11 at pitch 0.5 gives Line with 5.0, and that 11×5 at pitches 0.5 and 0.2 gives Area with 4.0.